When a level ends with moves left, each remaining move should turn a plain tile into a prop. Today the last tile can never be picked. When there are fewer plain tiles than moves, or none at all, the conversion can hang and the moves never run out.

The function picks random indexes from allBasicTiles with UnityEngine.Random.Range(0, nBeginIndex), where nBeginIndex is Count - 1. The integer overload excludes its upper bound, so the last tile is never chosen. The selection sits in a while(true) loop, which probably ends only once it has found as many usable tiles as there are moves. If fewer tiles than moves are not fish-target grids, that target is never reached and the loop spins.

I will count the tiles whose isFishTargetGrid() is false before the loop. If the count is zero, the function returns false, so no prop is made. If the count is below LevelDataMapUtil.instance.m_nCurMoves, I lower the moves to that count. I prefer this to breaking out of the loop early, because the moves still run down to zero and the end of the level follows normally, with one prop per plain tile. The random call's upper bound becomes nBeginIndex + 1. A test should fill the board with bird tiles and expect false. It should then place plain tiles at (0,0) and (8,8), the last index, and expect true, both tiles turned into props and zero moves left.